In the goods editor, opened from the goods archive list, the user cannot pick a brand for the item. The brand dropdown gets its options from the server only when it takes focus. After the user opens it and chooses an entry, the chosen brand does not come through in what the save sends to goods.Goods.update. The brand chosen on screen should be saved together with the other edited fields of the goods. Otherwise users cannot set or fix an item's brand from the editor, and a brand they thought they had set is quietly lost.

The current editor test drives this path: open GoodsArchiveWindow, check goods row 5, click #btn_chg_goods, edit the spec name of row 62, decline the zero-price confirm, fix the retail price, then save. It checks that goods.Goods.update is called exactly once, carries goods_no G5, carries only the changed spec S62 with its new name and price, and does not mention S61. Nothing in it touches the brand. The canned server data has no goods.Brand.getSelect entry, so the #sel_brand list has nowhere to get its options. The brand list is filled when it gains focus, so the editor probably either does not load it at that point, or loads it but never reads the selected value back into the saved goods record. I still need to look at the editor code to see which of the two it is.

I want the brand handled like the other editable fields. When the select gets focus it calls goods.Brand.getSelect and builds option elements from each row's id and name. The save then reads the selected value into brand_id in the JSON sent to goods.Goods.update. Filling the list when the window opens would also work, but the behaviour wanted here is to fill it on focus, and the test should exercise exactly that.

I also have to think about the case where the user never opens the list. The save should then keep the item's existing brand rather than send an empty one, and I need to check how goods.Goods.get supplies the brand. To pin the behaviour, I will extend the canned data with goods.Brand.getSelect returning id 3, name B3. Within the existing flow, the test clicks #sel_brand and then its option with value 3, and asserts that the update payload contains "brand_id":3. The existing assertions stay as they are: one update call, S61 absent, no ERROR.